In the incident management desktop, the link from the service level field to its edit page in the administration desktop uses the wrong letter casing in the page name. On case-sensitive setups the link can fail to open that page. It should reliably open the service level edit page.

The service level lookup is shown only when the licence type is Full and the user has read permission. In that case the code passes the relative URL "../AdministrationDesktop/ServicelevelEdit.aspx" to ServiceLevelFindSingleEntity.SetEntityType. The lowercase "l" in "Servicelevel" probably does not match the real page, which I still need to confirm is named ServiceLevelEdit.aspx. On a default Windows host the mismatch is usually ignored. It breaks wherever paths are case-sensitive, and wherever code compares URLs as plain strings.

I will correct the string so it matches the page's real name, rather than renaming the page file. Renaming the page would touch every other reference to it. I should also search the project for other links that use the same misspelling and fix them consistently. A test, or at least a manual check, should confirm that following the service level link opens the edit page, and that the URL casing matches the page name exactly.